The installer wizard pages each use their own names for the same things. On the product-remove page the modes are Preview, Undo and Product_Remove. Other pages say NEW, REMOVE, uninstall or INSTALL_MODE_REMOVE. Button, registry-hive and OS names vary the same way. Nobody can tell at a glance which mode leads to the 1620 exit, keeps the installer files, or runs the full removal. I want every page, this one included, to use the single shared set of mode, button, hive and OS names, with each page's behaviour in each mode left unchanged.

This page branches on the installation mode in several places. FinalizeWork writes the RunOnce entry that deletes the installer files directory unless the mode is Preview. After an Undo run it sets status 1620 and jumps to Finish, and in every other mode it presses Next. Activation asks for confirmation only for Product_Remove. It starts the worker for Product_Remove, Preview or Undo. If RunWorkerAsync throws, it falls back to Undo with 1620. The worker runs UnregisterSchemas only for Product_Remove, runs the full stop-and-remove sequence for Product_Remove and Undo, and runs the partial backup path for Preview.

The problem is vocabulary, not logic. Sibling pages now test Abort for the 1620-to-Finish exit, Uninstall for full removal and Reinstall for the drop-the-key case, all through GlobalData.InstallMode. This page has to speak the same language. The mapping is Preview to Reinstall, Undo to Abort and Product_Remove to Uninstall. With that mapping, every branch here keeps its meaning. In particular, the Abort run still exits with 1620 the same way the other pages' Abort path does. I rename the enum members rather than adding aliases, because aliases would leave two names for one mode, and that is the confusion I am removing. The comments that mention the old mode names need to change with them, or they will describe modes that no longer exist.

The other enums change the same way. The WizardButtons members become Next, Back, Finish and Cancel, and COMPLETE becomes Finish. The InstallerUtils.HKey members become LocalMachine, ClassesRoot and Users. OS checks move from InstallerUtils.OSType to GlobalData.OsProduct. Most of these are mechanical. Two need care.

The first is HKCU_DEFAULT. There is no direct counterpart, so I am targeting the Users hive with a ".DEFAULT\" prefix on the subkey path. That only keeps behaviour if HKCU_DEFAULT meant HKEY_USERS\.DEFAULT before. That is probably the case, but I still need to check how InstallerUtils resolved it. Otherwise FinalRegistryCleanUp deletes a different tree.

The second is the OS checks. The DllHost stop compared against Windows2008, while both IIS blocks compared against Windows2008soc. Both now map to Server2008. If those two old values were different systems, the DllHost skip and the IIS cleanup now trigger on a different set of machines than before. I need to confirm what each old value covered before treating this as a pure rename.

Other things have to move together. GlobalData has to expose the new mode, OS, config and control-mode names, and every other page has to stop using the old ones, or the build breaks. The value names written to RunOnce, RemoveInstallerFixedFiles and RemoveCalveLorDir, stay as they are, and so do the registry paths apart from the .DEFAULT prefix. The ClientNewRepository preservation still runs only on the Reinstall path, and FinalRegistryCleanUp still runs only outside it, so the copy under CalveLorInst survives.

A test should pin the behaviour down per mode. Abort should end at Finish with code 1620 even on success. Uninstall should prompt, call UnregisterSchemas and run the full sequence. Reinstall should write no RemoveInstallerFixedFiles entry, skip FinalRegistryCleanUp and keep ClientNewRepository. A worker-busy exception should leave the mode as Abort with 1620. The cleanup of the default-user hive should hit the same key path it hit before.